The calendar view decides whether to show an intervention at its planned or its actual start and end by comparing `IsDone` against the literal `1`. The same comparison appears several times in one block, and nothing there says what `1` means. The codebase is already moving away from magic numbers toward named enum values, as the menu navigation now does. This check should read as an explicit "is done" status test, and the calendar placement must not change.

When the calendar builds an event for an intervention, it picks the done dates and hours if `intervent.IsDone == 1`, and the planning dates and hours otherwise. If the chosen hour string is empty, it falls back to `AppSettings.starthourString` or `AppSettings.endhourString`, splits the result on ':', and later parses it into hours and minutes. The literal `1` is repeated across `displayStart`, `displayEnd` and both split expressions, so a reader has to guess what the status codes are. I want to replace every occurrence with `(int)TodoItemStatus.Done`. The cast is needed because `IsDone` is compared as an int. I am not converting the property to the enum type, because that would touch the model and its storage, and this change is only about readability. I change all six comparisons at once so the block never mixes both spellings.

The main risk is a silent behaviour change. I still need to confirm that `TodoItemStatus.Done` really has the value 1. If it does not, done interventions would show at their planned times. Any other status, and any value outside the enum, should still fall to the planning branch, exactly as it does now. The empty-hour fallback keeps the same logic. A test should cover an intervention with `IsDone` set to done and one with a different status. It should check that `displayStart` and `displayEnd` come from the right date pair, and that an empty hour falls back to the app setting in both cases.